The prong geometry comes out wrong when the gem is rotated, or when the gumball plane is not the world XY plane. The offset test ignores rotation, and the inside/outside check against the gem curve misjudges points. Prongs should sit correctly in every orientation.

Right now the code takes d1 as the absolute value of _x and compares it with half of _myr. It then uses that comparison to decide how the prongs relate to the gem. The choice is only right for one orientation. When the layout is not rotated, the relevant offset is along the other axis. So I want d1 to be |_x| when Rotate is true and |_y| otherwise. I should check whether Rotate's meaning is really the way round I assume, and a test should cover both Rotate states with offsets that fall on each side of _myr/2.

Further down, pTest is projected onto tmpPlaneGumball, and then _GemCuve.Contains is called without a plane. That probably falls back to a default plane, likely world XY, which gives wrong Inside/Outside results once the gumball plane is tilted. The fix is to pass tmpPlaneGumball, the plane the point was just projected onto, rather than re-project into world coordinates. A test should use a tilted plane and assert that the +_myr/2 adjustment to dist is applied for a point inside the curve.